The pipeline test for multi-payload packing is brittle and should go. It fixes the exact split of a large block, the number of chunks in each datagram, and the order datagrams arrive, all end to end through the pipeline. The pipeline tests should cover wiring and leave packing details to the formatter's own tests, so a change in chunking does not break unrelated pipeline coverage.

PacksBlocksIntoLengthPrefixedMultiPayloads builds a Pipeline with MultiPayload on, a 1000-byte MaxPayloadSize and a 60000 ms gap. It emits four blocks (three of 400 bytes and one of 2500) and calls ReceiveAudio until the parsed chunks reach 3 * 400 + 2 * 996 bytes. It then expects datagram chunk counts of 2, 1, 1, 1 and the first 3192 bytes in order. That ties the test to the 996-byte split, to the trailing 508 bytes being held back, and to how blocks group into datagrams. The loop has no bound of its own. If the formatter ever sends fewer bytes, the test relies on ReceiveAudio to stop rather than failing cleanly.

It already borrows MultiPayloadFormatterTests.Chunks to parse datagrams, so the formatter probably has its own tests for length prefixes and splitting. I still need to confirm they cover the oversized-block split before I drop this one. I will remove the whole fact and keep WrapsPayloadsInStreamDataWithRisingTicksAndCachesThem and the rest of the file as they are. After that, the List and Sum usings may no longer be needed, so I need to check them.